When an event's time is given in a zone that is UTC under another name, such as "Etc/UTC", the CalDAV export writes it with a TZID for that zone. RFC 5545 allows no TZID on a UTC value. Such times should come out in the UTC form, ending in Z, while times in real zones like Europe/Amsterdam keep their TZID.

The conversion to CalDateTime in CalDav.iCalendar takes the DateTime of a timed value, resets its kind to Unspecified and builds a CalDateTime from the wall-clock time plus the raw TimeZone string. For "Etc/UTC" that gives DTEND;TZID=Etc/UTC:..., which is not allowed for a UTC value. I could compare against a list of UTC aliases, but that is fragile. Asking TimeZoneInfo.TryConvertIanaIdToWindowsId whether the id maps to Windows "UTC" covers all the aliases. When it does, I swap in CalDateTime.UtcTzId so the serializer writes the Z form. Date-only values are unaffected, and null zones have to stay null.

Related: TimeZoneHelper.ConvertTime and ConvertTimeFromUtc reset only Local kind. A conversion into UTC could therefore hand back a Utc-kind DateTime, which would then not act as a plain wall-clock value. They should reset any non-Unspecified kind. For the test, I'll serialize a calendar and check two lines. DTSTART should keep TZID=Europe/Amsterdam. DTEND, set in Etc/UTC, should end in Z.